The map screen's controller keeps the chosen level in a field named tmpIndex. The name hides what the value is: the level index that is handed to sMeta.StartLevel. The zone setup loop also builds each child path through a chain of throwaway string and GameObject locals, and StartLevel copies the field into a local before passing it on. The file should read clearly, with the field named for what it holds and without needless temporaries. Behaviour must not change at all. A similar tidy-up of int.Parse temporaries is wanted in the spirits card loader.

Today the map script has a private int, tmpIndex, that is written in three places. The matchmaking loop over sMeta.sLevelsList.level picks the first level whose OpponentCrowns lies strictly within 10 of the player's Crowns, and falls back to the last index. The zone-selection handler sets it from sMeta.sMap.ZoneLevel[index]. It is read in two places, the public StartLevel method and the match-timer branch in the update path. Both do "int i = tmpIndex;" and then call sMeta.StartLevel(i, envIndex, false). The "tmp" prefix is misleading, because the value persists across frames and is what actually gets launched. It is the level index, and it sits alongside envIndex.

I am renaming it to levelIndex at every write and read site. It is a private field with no access modifier, so the rename probably stays within this class. I still want to check that no serialized data or other script refers to the name. A plain private int is not serialized by Unity, so scene data should be unaffected. At the two call sites I am dropping the local i and passing levelIndex directly. The argument order and the false flag stay the same.

The zone setup loop runs from i=1 up to, but not including, sMeta.sMap.ZoneEnable.Length. It builds "MapPositions/Zone{i}/LevelOpportunity", ".../Lock" and ".../Opponent" into separate tmpString and tmpGO locals before assigning them into the arrays. I am collapsing each of these into a single expression that calls transform.FindChild(...).gameObject, and keeping the SetActive(false) calls after each one. A missing child still fails the same way, with a null dereference at .gameObject, so no handling changes. I am deliberately not switching FindChild to Find or caching the path prefix. That would widen the change beyond a readability pass.

In the spirits loader, the same pattern reads SpiritInGameIndex and MinimumZone through locals m and p, and I am inlining them into int.Parse(record.NextField()). The order of NextField calls must stay identical, because the CSV fields are consumed positionally. Inlining keeps that order, since each assignment is still a single statement in the same sequence.

There is nothing new to test functionally. A check should confirm that choosing a zone launches the level from ZoneLevel with the zone as envIndex. It should confirm that the timed matchmaking start launches the crown-matched level, or the last one. It should also confirm that every zone's three child objects are found and start inactive. Finally, spirit cards should still parse the same SpiritInGameIndex and MinimumZone values.